The help desk Request Types list is still built on the older grid-list, column-style and form types, and its record window still opens the old form-based request type editor. The neighbouring help desk lists (technologies, failures, localities, project groups) are moving to the current list framework and the control-based editors. Request Types should follow. It should keep the same three columns, the same widths and the same check boxes. It should still honour read-only mode and still create new request types tied to the application. Otherwise this list is the one that still depends on the old types.

Today RequestTypes derives from LanmeRel.XXXCore.XXXWindows.GridList over BusinessObjects.RequestTypes and BusinessObjects.RequestType. DoCreateColumns adds three columns through Columns.Add. The first is a plain GridListColumnStyle for CoreTexts.Name at 350. The other two are GridListCheckBoxColumnStyle columns: Texts.DeliveredMessage at 120 and CoreTexts.IsSystem at 90. GetValues returns Name, then IsDeliveredMessage, then, per its comment, IsSystem. GetNewForm wraps LanmeRel.Windows.HelpDesk.RequestType in an XXXWindows.Form and passes displayOnly straight through. GetNewBusinessObject returns a new RequestType tied to BusinessObjects.Application. The constructor forwards uid, displayOnly and the collection to the base.

I am following the same pattern the sibling lists use. The base becomes T124 over T268 and T267, and the form wrapper becomes T138. Plain columns become T158 and check box columns become T167, all added through Columns.M325. The editor inside the form becomes RequestTypeControl. Those type names are unclear to me, but T124, T138 and T158 are what Technologies, Failures and Localities now use, so matching them keeps the help desk lists consistent. I bring them in with using directives for N0.N1.N12, N0.N3.N9 and RenreZa.Controls rather than fully qualifying each reference. I considered also moving the namespace, as Localities and ProjectGroups do. I leave it as LanmeRel.Windows.HelpDesk, like Technologies and Failures, since callers probably still refer to it there.

The risky part is keeping column types and values aligned. The second and third columns must stay check box columns, in the same order as IsDeliveredMessage and IsSystem in GetValues. Swapping them would put each flag under the other heading. The widths stay as they are. GetNewBusinessObject still mentions BusinessObjects.Application while the entity type is now T267. I need to confirm BusinessObjects still resolves from this namespace with the new usings, and that T267 has a constructor taking the application. The constructor's argument order into the base must also remain uid, displayOnly, collection.

A test should build the list and check three things. It should have three columns with widths 350, 120 and 90, with check boxes at the second and third positions. GetValues should return name, delivered-message flag and system flag in that order. GetNewForm should produce a form whose request type control is read-only exactly when displayOnly is true. A fourth check is that a new request type comes back owned by the application.